The chart code that draws continuous-contract transition markers no longer builds against the updated data model and business layer. Bars expose a start time instead of a bar time. Transition-date records carry a plain date and symbol id. The continuous contract type and the secondary price axis go by new names. The old helpers for listing a market's futures and a symbol's transition dates are gone. The markers, labels, tooltips and the right-axis price tuples should keep working the same way on top of the new API, so that continuous charts still show where contract rolls happen.

Today the marker enumerator first checks that the point's symbol is a continuous contract, comparing against `ContractType.Continuous`. It then lists the market's contracts through `FuturesContracts()`, keeps the spread symbols ordered by date, and loads the symbol's transition dates through the `ContinuousContractTransitionDates()` extension. If no date matches the earliest spread contract, it makes up a first date from the first bar's `BarTime` and that contract's ID. Each later step reads `ContinuousContractTransitionDate` and `ContinuousContractID` off the transition records. `CreatePriceTuple` asks the owner for a value on `AxisType.Secondary`. None of those names exist in the reworked model, so the whole file has to move over together.

Most of the work is a rename. The contract check becomes `ContractType.FutureContinuous`. The axis becomes `AxisType.Right`, which is where the secondary price scale is drawn. The synthetic date reads the bar's `StartTime`. The transition record fields become `Date` and `SymbolId`. They feed the `BarDateFilter`, the label lookup in `symbolsByKey`, and the tooltip lookup. I keep the logic around them exactly as it is: a date matching no bar yields no marker and leaves the alternation and id counter alone, a missing id gives a null label, hidden labels give an empty string, and the tooltip is set only when the id is in the dictionary.

Two calls are not simple renames. There is no futures-only listing on the market any more, so I take `GetSymbols()` and rely on the existing `IsSpreadSymbol` filter and `GetSymbolDate` ordering to narrow the set. The wider input probably gives the same result, but I still need to check that `IsSpreadSymbol` rejects non-future symbols that `GetSymbols()` may now return. For transition dates, the business layer offers a cached lookup that returns them newest first. That means importing `BusinessServer`. I could write a local helper that queries and sorts the dates, but that would repeat a cache the server side already keeps, so I use the cached lookup.

The ordering is the part that needs care. The record for the first bar is appended with `Add` after the cached list. With the list in descending order, the earliest date landing last is probably the natural spot. Still, the alternation of marker placement and the id counter follow enumeration order, so I want to confirm that the previous list had the same direction. If it did not, the markers would alternate the other way round.

Other files in this migration make the same kinds of renames, such as `StartTime` on bars and `BarDuration` values. I don't expect anything beyond this file's calls to be needed here, though `SymbolNameFormatter`, `SingletonHolder0084` and `HealthMonitor` should still be checked against the new `Symbol` type as I build.

A test should pin down several things. A symbol that is not continuous, or a null one, gives an empty marker sequence. When no transition matches the earliest spread contract, a synthetic transition is added, stamped from the first bar's `StartTime` and carrying that contract's id. Labels and tooltips resolve through `SymbolId`, with the null and empty-string cases kept. The order and alternation of markers stay the same for a known set of descending dates. `CreatePriceTuple` should return the value the owner reports for the right axis.